When killProce fails (for example, the stored procedure call throws), the connection to master stays open and the command is never disposed, because cleanup only happens on the success path. Cleanup should also happen when something goes wrong, so connections are not leaked.

Right now killProce creates the SqlConnection and SqlCommand inside the try. It points the connection at master on the local host name, sets up a stored procedure call and executes it. myconn.Close() and sqLcommand.Dispose() run only after ExecuteNonQuery succeeds. If Open or ExecuteNonQuery throws, the catch shows ex.ToString() in a MessageBox and the connection and command are never released. Because both locals are scoped inside the try, a cleanup block can't reach them.

I'll move both declarations above the try and put Close and Dispose in a finally. The catch keeps showing the message. I could use using blocks instead, but a finally matches how the other methods in this change handle it. Calling Close on a connection that never opened does no harm. A test should check that the connection is closed after a failed call and that the error is still shown.